There is no way to pause or resume reading from an input, so a network stream (an RTSP source, for example) keeps pulling data while the application is idle. I want Pause and Play on the input context. A format that cannot pause should simply stay playing, without throwing.

I plan to wrap av_read_pause and av_read_play in Pause and Play on InputContext. Both call SafeGetPointer first, so a disposed context throws even when the call ends up doing nothing. Demuxers without pause support report AVERROR_ENOSYS (-38), so I treat that code as an answer rather than an error. Pause returns silently when _pauseSupported is already false or IsPaused is set. If the demuxer returns ENOSYS, Pause records _pauseSupported = false and leaves the context playing. Any other failure goes to Library.ThrowOnError. Only on success does Pause mark support as true and set IsPaused.

Play does nothing unless IsPaused is set. It ignores ENOSYS, throws on other errors, and then clears IsPaused. The _pauseSupported and IsPaused state probably still needs declaring and checking on the InputContext class.

Tests should pin down four behaviours:
- A non-pausable format leaves IsPaused false and never calls av_read_pause again.
- Pause followed by Play toggles IsPaused.
- Play without a prior Pause does nothing.
- A real error on Pause throws and leaves IsPaused false.